The position chart's data-building code names its value type and point list as if they held cosine values, but they hold IMU position samples. The misleading names make the chart code harder to read and maintain. The names should describe what is plotted, with the chart's output unchanged.

In the else branch, the code builds a red ChartValueType with an empty label. It fills a List<Point> with one point per ImuPositionDetails, pairing pos.Time with pos.Position. It then returns a single LineChartData. Both locals are named cosValueType and cosSeries, probably a leftover from an example that plotted a cosine. Nothing in this branch has to do with a cosine, so anyone reading it has to stop and check whether a transform is hidden somewhere. Renaming them to positionValueType and positionSeries fixes this, and the work stays purely local.

The color, label, point order and returned array all stay the same. No behavior changes, and no callers are affected, since these are method locals. The companion effort in another file swaps caption color variable names and is probably unrelated to this rename. A test, if one exists, should still confirm that one line series comes back, with a point per sample, built from Time and Position.